The code that builds the serial frames in the section-cut panel, and the cubic curve evaluation in the curves module, is full of casts that do nothing. Bit indices are written as `(int)0`, `(int)15` and so on, and `Math.Pow` results are cast to `(double)`. This clutter makes the bit layout of the `$PSCG` frames and the polynomial harder to read, and it hints at a type conversion that never happens. Please remove these redundant casts. The bytes sent on the wire and the computed curve points must stay exactly the same.

When the panel builds its frames it fills a byte `Keys` and an int `SectOn` through `CFuncionesRS232.BitSet`. In frame 36 it also sets or clears bits of `Buff` through `BitSet` and `BitClear`. Each bit index is an integer literal wrapped in an explicit `(int)` cast. In C# an unsuffixed literal such as `0` or `15` is already of type `int`, so the cast is an identity conversion. It adds nothing except noise, and it suggests the writer was forcing some conversion that isn't there. The curve code has the same pattern with `(double)Math.Pow(t, 3)`. `Math.Pow` already returns `double`, so that cast is also an identity.

I want to drop every one of these casts and leave the expressions otherwise untouched. I could add named constants for the bit positions, but the comments next to the frame 02 and frame 36 blocks already spell out the layout. Frame 02 uses bit 0 for play and bits 1 and 2 for regulator up and down. Frame 36 uses bit 0 for up, 1 for down, 2 for play and 3 for regulator mode. Constants would be a bigger change than the problem calls for. Rewriting the `Math.Pow(t, 3)` terms as products or in Horner form would change floating-point rounding, and this is a readability pass only. So I keep `Math.Pow` and just remove the casts around it.

The one thing that could change behaviour is overload resolution on `BitSet` and `BitClear`. `Keys` is a `byte` and `SectOn` is an `int`. I should check what overloads `CFuncionesRS232` provides, and the declared type of `Buff`. Without the cast, the argument is still an `int` literal, and an exact `int` parameter match beats any implicit constant conversion to a smaller type such as `byte`. So the same overload is picked whether or not the cast is there. For the curve terms, `a * Math.Pow(t, 3)` is `double * double` in both forms. The arithmetic and the evaluation order are unchanged.

Nothing else needs to move. The string formatting of the frames stays as it is, including the `X2` and `X4` format specifiers and the `$PSCG,36,` prefix. The conditions guarding each bit also stay the same, for example `Play && FUseModule` for bit 0 of `Keys` and plain `Play` for bit 15 of `SectOn`. The same redundant-cast pattern probably appears elsewhere in the project and could be cleaned up in the same way, but that is outside this task.

A test should fix the frame output for known input states, so that it would catch any accidental change in overload choice. With play on, the module in use and the up key pressed, `Keys` must still encode as "03". Setting `Play` must still set bit 15 of `SectOn`. Each combination of `KeyUpReg`, `KeyDownReg`, `Play` and `ModoReg` must give the same bits in frame 36. For the curves, evaluating a segment at a few values of `t` should return bit-identical `CPointD` coordinates.